The tutorial's restrictions and step gates apply whenever the level's tileset is the tutorial one, even when the player is not on the gameplay screen, such as in menus or after leaving a run. They should apply only while the tutorial is actually being played.

Today `Reached(state)` and the getter that allows the combat states both treat the tutorial as active whenever `Level.Tileset == GameSettings.TutorialTileset`. The tileset lingers after the player leaves gameplay, so the gates stay shut on screens where they mean nothing. I could reset the tileset on every screen change instead. But `Level` state is probably read elsewhere, and clearing it touches more than this check. So I'll add one static predicate: tutorial tileset and `GameMain.Instance?.CurrentScreen == ScreenType.Gameplay`. Both places will use it, so the two conditions can't drift apart.

The null-conditional matters. With no `GameMain` instance, the tutorial counts as not played and every gate is open. A test that only calls `Level.Build` with the tutorial tileset would then see all gates open. The gate-order test therefore has to start through a real new game, which puts the game on the gameplay screen. Entering gameplay should also close any hub screen or dialog left open. The test should pin down the order in which the gates open across the tutorial's states, and that the portal at the end leads on.